The renderer's setup and draw code is hard to read because of cryptic local names and needless noise. The particle target sizes live in locals called bpbw and bpbh, which look like they belong to the background particle buffer even though they size the visible particle target and the bloom cap. A flag named previousValue hides that it means "already fullscreen". Redundant float and RenderTarget casts clutter several expressions. I want these locals to have names that say what they hold, and the redundant casts gone, with rendering and resolution handling exactly as before.

In the render target setup, two locals, bpbw and bpbh, start at the letterbox size and are then adjusted per ParticleQuality. Nebula keeps them at LetterboxedWidth and LetterboxedHeight. High, Medium and Low halve them. Potato quarters them. They feed three things. They size particleVisibleTarget. They feed the Math.Min caps for the bloom target, 640 wide and 360 high. They also set BackgroundParticleBufferWidth and BackgroundParticleBufferHeight. In the High/Medium/Low case those background sizes are halved again, so there they are a quarter of the letterbox. The name reads as "background particle buffer width", but the background buffer is its own property and is often a different size. What these locals really hold is the particle target size, so I'll rename them particleTargetWidth and particleTargetHeight.

The renaming must not change any arithmetic. The extra divide by two for the background buffer in the High/Medium/Low branch stays. So do the bloom caps and the arguments to particleVisibleTarget. The Nebula branch reassigns the same values the declarations already set. That is redundant, but I'll leave it alone so this stays a pure rename and doesn't turn into a restructure of the switch.

In the fullscreen mode-selection code, previousValue is read from ProcyonContext.GraphicsSettings.Fullscreen before anything changes. When wantsFullscreen is set and this flag is true, the current back buffer dimensions are used in place of the largest listed resolution. Calling it alreadyFullscreen makes that branch read as intended. It is a local, so only its uses in that method need updating.

The casts come next. The HalfTexel values are built in three places: the pause effect, the per-effect camera parameters, and the background quad. Each builds them as .5f divided by (float)LetterboxedWidth and the height. The numerator is already a float literal, so C# promotes the integer operand anyway, and the results are identical. The same goes for the grid vertex positions, (float)i / (float)numDivisions. Casting i alone keeps float division, and the second cast adds nothing. I keep the cast on i, because dropping it would turn this into integer division and collapse the grid. For the DrawBackgroundQuad call, backgroundParticleVisibleTarget is wrapped in a RenderTarget cast. That is probably redundant, but I still need to check how the field is declared. If it is typed as a base or interface type, removing the cast could change which overload is picked, or fail to compile. I'll confirm the declaration before dropping it.

Nothing outside this file depends on these locals. The same kind of cleanup is being done elsewhere: pindex becomes padIndex in the gamepad controller, Xbut becomes ToButtons, and pt2/pt3 become along/across in the bolt code. Those are separate edits. One thing to watch is that ToButtons is public, so any callers of Xbut elsewhere need updating. That doesn't affect this file.

Since nothing should change in behaviour, a test should pin down outputs rather than names. For each ParticleQuality at a fixed letterbox size, it should check the sizes of particleVisibleTarget and the bloom target and the values of BackgroundParticleBufferWidth and BackgroundParticleBufferHeight. It should check that HalfTexel equals half a texel of the letterbox, and that the grid vertices run evenly from 0 to 1 in X. A check that going fullscreen while already fullscreen keeps the back buffer size would cover the renamed flag.